The generated stored procedures break for some tables. The row-number ordering in the select-all procedure writes column names without brackets, so a column such as "Unit Price" gives invalid SQL. When a table points at itself, or when two of its foreign keys point at the same table, the joined table appears twice under the same name. The column references are then ambiguous and the script fails. Generated scripts should run for such tables: every name bracketed, and each joined copy of a table referenced under a name of its own.

Two helpers in this class write column references for the generated SQL. GetFields writes each column as [schema].[table].[column], which is fine for a table that appears once. RowNumberBody builds the CASE WHEN branches that drive ordering from @OrderByExperssion and @OrderByDirection. In the THEN part it brackets schema and table but appends the bare column name before END. A column name with a space, such as "Unit Price", ends up as an unquoted token, and the procedure does not parse. That fix is small: bracket the column in both the descending and ascending branches.

The larger problem is identity. The select-all builder calls RowNumberBody for each referenced table of each foreign key, and every reference is prefixed with the real schema and table name. Employee has ManagerId pointing back to Employee, and HomeCode and WorkCode both pointing to Country. In that case the same table enters the query more than once and [dbo].[Country].[Name] cannot tell the copies apart. The ordering branches, and probably the join conditions and field lists, become ambiguous.

I want the prefix to be swappable rather than hard-coded. GetFields and RowNumberBody each take an optional alias. When it is null they keep the current [schema].[name] prefix, so existing callers and single-reference tables produce the same prefix as before. When it is given, the alias replaces the whole prefix. I could alias every joined table unconditionally, which would be simpler. But it would change the output for every ordinary table and churn all the existing expectations, such as the INNER JOIN [dbo].[Customer] text already asserted. Aliasing only when needed keeps those stable.

Deciding when an alias is needed belongs in one place, so I add a helper taking a ForeignKey. It looks at the key's Parent. The alias is needed if the key references the parent table itself (same name and schema), or if any key earlier in the parent's ForeignKeys collection references the same table. The alias is the referenced table name with the key's position in that collection appended, in brackets. If no alias is needed it returns null, so the first key to Country keeps the plain name and a later one gets an alias. A self-reference always gets one, because the parent already occupies the real name. Since both the ordering code and the join code call the same function for the same key, they are bound to agree on the name.

Outside this class, the select-all generation passes this alias into RowNumberBody for each foreign key. The JOIN clause itself also has to declare the table under that alias and use it in its ON condition, and any GetFields call for joined tables has to pass it too. I still need to check those sites. Separately, the form's full-name property now brackets schema and name, so the FROM clause handles spaces as well.

Tests should pin down several things. A table with a spaced column gets "THEN [dbo].[Order Line].[Unit Price] END DESC" and a bracketed FROM. Employee's script names its second Country join and its self-join by distinct aliases and uses them consistently. A table with a plain single foreign key keeps the unaliased join text. A composite-key reference such as Bin to Shelf should still join only once.